Shape drawing code reads adjustment values through `adjustValues.arrayList_0`, a field name that says nothing about what it holds. Every shape renderer should read the adjustment list through a clearly named member, so the code is easier to read and maintain. Drawing results must not change.

In this renderer, drawing saves the graphics state and turns on anti-aliasing. If `info.adjustValues.arrayList_0` has at least one entry, it takes the first `AdjustValue`, rounds its `Value` with `Convert.ToInt32`, and stores that as the single entry of `this.adjustValues`. The same `arrayList_0` access shows up across many shape classes: count checks, indexing at 0 and 1, and `GetPropertyId()` lookups to pick slots. The name is unclear, so I want the collection reached through a member called `Values`. If that member has to be added to the adjust-values type, it should probably just expose the existing list rather than copy it.

This is a rename only. Count checks, index positions, casts, and rounding stay as they are. I need to update every reader in the project together, because a missed one will no longer compile. A test should pin the rounding of the first adjustment, the no-adjustment path, and the slot choice made by property id 327, 328, or another id. That confirms the rendered shapes are unchanged.